The MCP tool handlers have more than one copy of the RSI calculation. The partial class JalbeDexMcpToolHandlers holds a Wilder RSI routine, and the candle tool calls a separately named RSI routine. Duplicates like this can quietly drift apart, so one tool could report RSI values that differ from another's for the same bars. I want a single RSI implementation that every handler uses, with the same warmup, seeding, smoothing and flat-series rules everywhere. Candle output with RSI enabled should keep its current shape.

In this part of JalbeDexMcpToolHandlers, ComputeRsiSeries computes a Wilder RSI on Close prices. If there are no more than period bars, every slot is NaN. Otherwise it seeds average gain and loss as simple means of the first period close-to-close changes, from index 1 through period. It marks indices 0 through period as NaN, then overwrites index period with the first value. After that it applies Wilder smoothing, keeping (period-1)/period of the old average. RsiValue returns 50 when there is neither gain nor loss, 100 when only gains occur, and otherwise 100 - 100/(1+rs). Note one thing: the comment says indices 0..13 stay NaN for period 14, and the code does end up that way. It fills through index period and then overwrites that last slot.

The candle handler in the Tools namespace calls ComputeRsi(initialKlines, boundedPeriod) instead. That is a second RSI path, and its warmup or edge handling may not match this one. The same file also uses other helpers, IsMcpSubscriptionReady and CreateQuoteSnapshot, whose names suggest overlap with helpers elsewhere. So the root problem is duplicated helper logic spread across the partial handler files.

My plan is to keep one implementation, the ComputeRsiSeries and RsiValue pair with the behaviour described above, and have the candle handler call ComputeRsiSeries. I am taking it out of this file so it lives in one shared place. That place is probably another part of the partial class or a common helper file, and I still need to confirm it is reachable from the candle handler's class. I prefer this to patching the old ComputeRsi to match, because two copies would drift again. The candle handler's quote logic switches to HasLiveService and ProjectSnapshot. I need to check that those really carry the same semantics as the names they replace, and then delete the old helpers.

The edge cases to keep are these. With no more than period bars, the result is all NaN, and the candle handler then sends a null Rsi for every bar. A flat series gives 50. Zero losses with some gains give 100. The first defined value sits exactly at index period. I also need to make sure the moved code still has access to the Kline type and its decimal Close, and that no other caller still references ComputeRsi, IsMcpSubscriptionReady or CreateQuoteSnapshot.

A test should pin down the behaviour I am keeping. With period 14 and 14 bars, all values are NaN. With 15 bars, indices 0 through 13 are NaN and index 14 holds a value. Constant closes give 50, strictly rising closes give 100, and a hand-computed Wilder sequence matches, for example avgGain 2.0 with a new gain of 4.0 smoothing to about 2.142857. A candle-tool test with RSI enabled should check that warmup bars carry a null Rsi.